The time-off quick-setup page (286 TimeOffQuickSetupPage) cannot create time-off types in bulk. Other object types can already be quick-set-up from a numbered range with a name prefix, suffix and digit length. Time-off types should get the same, so administrators do not have to create each one by hand.

TimeOffCollection today offers only internal factory methods such as Get(IDataReader), and nothing turns quick-setup settings into time-off types. The settings object I pair with it carries start, end, prefix name, postfix name and digit length through QuickSetupInfoBase, with no site, the way the subscriber groups take them. I give the collection a public static QuickSetUp(IQuickSetupInfo) that runs a QuickSetupTimeOffCommand through DataPortal.Execute and returns the command's QuickSetUpResponse. Routing it through the data portal, and not writing rows straight from the collection, probably matches how the other quick-setup commands work.

The method takes the shared interface, so a caller can pass any info type. I cast with "as", which means a wrong type reaches the command as null instead of throwing at the call site. The doc comment states this, and the command still has to handle a null info. A test should check that a QuickSetupInfoTimeOff range yields the expected numbered names, and should cover what a non-time-off info produces.